In the enhance screen, adding a sacrifice material whose base enhance xp is zero goes wrong: the amount-to-add calculation divides by zero, so the requested quantity is not added properly. Such materials should simply be added in the quantity requested.

Right now amountNeeded is the smaller of the requested quantity and the ceiling of the remaining preview xp (maxXp minus the preview equipment's Xp) divided by material.StaticItem.BaseEnhanceXp, cast to float. When BaseEnhanceXp is 0, that float division gives infinity, or NaN if the preview is already at maxXp. Mathf.CeilToInt of those produces a meaningless int, probably int.MinValue. The Min then returns a nonsense, possibly negative amount, and everything downstream that uses amountNeeded with numberOfStackAdded and materialQuantity inherits it.

A material that gives no xp can never push the preview past the cap, so the cap makes no sense for it. I'll check for a zero BaseEnhanceXp first and use the requested quantity as is. Otherwise the existing formula stays. I'm not clamping the divisor to 1, because that would invent xp the material doesn't have. The code after this still limits the amount by what the player actually owns, as long as that holds. A test should add a zero-xp material with the preview both below and at maxXp and get the full requested quantity. It should also confirm that the normal case still gives 4 for the example in the comment: maxXp 1000, preview xp 850, BaseEnhanceXp 40, request 10.